The PayType enum members use SCREAMING_SNAKE names like ALIPAY_H5 and OTHER, which clash with the project's C# naming style. OTHER is also vague about which kind of "other" it means. The members should have clearer PascalCase names, and the online-pay factory should keep mapping each one to the same pay handler.

The factory switches on payType. ALIPAY_H5 creates KDAliH5Pay, WX_H5 creates KDWXH5Pay, WX_PUBLIC creates KDWXPublicPay and WX_MINIPROGRAM creates KDWXMiniProgramPay. OTHER goes to the plugin path, which loads config through OnlinePayFactory.LoadPluginConfig using ctx and settleTypeId and throws before reflection when the settlement type is missing, not audited, forbidden, or has no plugin name. The renamed enum means every case label has to change: AliH5, WXH5, WXPublic, WXMiniProgram, and OtherOnlinePay instead of the bare OTHER. Keeping each branch body as it is means behaviour doesn't change.

I'm renaming the members instead of adding aliases. Aliases would leave two names for each value, and the switch would become ambiguous to read. Any other switch, comparison or serialized use of the old names across the project still needs a look. If the enum values are persisted or sent as strings, the text form changes even though the numeric values probably don't. A test should check that each renamed member still produces the same handler type, and that OtherOnlinePay still reaches the plugin-config checks.